Several world, follower and combat tests move the player across the park in two different ways. Some call the terrain service's OnClicked directly with a world point. One converts a point to screen space and hands a pointer down and up to the DPad, but does so while the camera may still be moving. Neither path matches what a player's tap actually does. We want every ground tap in these tests to go through the same route a real tap takes, aimed where the point appears once the camera has stopped moving, so that the tests exercise the real input path and stop depending on camera timing.

Today this test class has two ways of making the dude walk. The first movement test builds a PointerEventData at Camera.main.WorldToScreenPoint of a point four cells east of the start node. It builds that event with a small private helper named Pointer and passes it to the DPad's OnPointerDown and OnPointerUp. The merchant, barricade and lever tests skip input altogether. They cast the ITerrain service to the concrete Terrain and call OnClicked with a world point and Vector3.up. That second route never touches the DPad, so these tests don't cover what a player's finger actually drives. They also need the Terrain using directive and the alias for it.

The DPad route has its own weakness. WorldToScreenPoint is only correct for the camera pose at the moment of the call. If the camera is still easing after the dialogue closes, or still following the dude after an earlier walk, the screen point aims at the wrong ground. The tap then lands on another cell, or on nothing. The fix is to let the camera come to rest before projecting.

I'll put this in one shared static helper, Ground.Tap(Vector3 point), in the World test namespace so the follower and combat tests can use it too. It steps the host by 0.05 seconds at a time, via UnityHost.Step, until Camera.main's position comes out the same after a step as before it. There is a cap of 200 frames so a camera that never settles can't hang the test. Only then does it project the point and send down and up to the DPad. I prefer this to keeping the OnClicked calls, because those bypass the input handling the tests are meant to cover. I also prefer it to a fixed wait, which would either waste time or sometimes fall short. One edge case: the check compares positions with Unity's Vector3 == between one step and the next, which counts positions within about 1e-5 of each other as equal. A camera that creeps by tiny amounts would run to the cap, and the tap would then go through anyway. That is acceptable for tests, and a failing walk assertion would still show it. The check also looks only at the camera's position, so a camera that turns but doesn't move would pass as settled.

In this file, the DPad tap and the three OnClicked calls all become Ground.Tap with the same world points. The Terrain and ITerrain usings and the Terrain alias go, since nothing else here needs them. The drag test still builds its own PointerEventData. Once the Pointer helper is deleted, that construction moves inline into the drag test. The drag is a held gesture with a moving position, not a tap, so it doesn't fit Ground.Tap.

The combat test's two terrain clicks toward the eastern edge switch to Ground.Tap as well. The follower test switches too, and there I'll move its target to six east and two south. A real tap at the old spot probably lands on the benches instead of open ground, so the destination needs to be clear. Its expectation of ending at X 26 stays as it is.

The tests should still pin down the same things: the dude reaches the target node and stops, the move publishes four DudeMovedMessage for four cells, and the merchant, barricade and lever flows reach X 30 or X 12 and carry on. What changes is that each walk is now caused by input through the DPad, with the camera settled first.